When files are dropped onto the A280 journal's e-document list, a file whose URL is already listed is skipped from the list but is still queued for processing. That queues duplicate jobs for the same document. Only the files that are actually added to the list should be queued, so each dropped document is processed once.

The drop handler builds newItems by projecting the dropped paths into DocumentItem objects. It adds each item to Controller.EDocIntegrator.Items only if no existing item has the same Url. Afterwards it passes the whole newItems sequence to EDocIntegrator_ItemJobAdd_ForDragDrop, so skipped duplicates get queued as well. The existing comment even says so. newItems is a lazy Select, so enumerating it a second time probably creates fresh DocumentItem instances rather than the ones placed in Items. That is a second reason not to hand it on.

I plan to collect the items that pass the Url check into a list as they are added, and queue only that list. Re-filtering newItems against views afterwards would not work: every item is in the list by then. A file dropped twice in one drop is handled too, because the second copy sees the first one in views. When nothing is new, the queue method receives an empty list, and I should check that it copes with that. A test should drop one new file and one already listed file and assert that only the new one is queued.